The latest-announcement section on the mobile app should reliably load its XAML layout at runtime and compile cleanly alongside the other new views and helpers in the project. Today the loader may not find its markup, or the unqualified `Extensions` reference may be ambiguous, so the section can fail to appear.

`LatestAnnouncementSection.InitializeComponent` calls `Extensions.LoadFromXaml<LatestAnnouncementSection>(this, typeof(LatestAnnouncementSection))` without a namespace. The file also imports `Xamarin.Forms`, and other `Extensions` types may come into scope as more helpers are added to `SolriTra.Mobile`. So the bare name could resolve to the wrong class or become ambiguous. I will fully qualify the call as `Xamarin.Forms.Xaml.Extensions.LoadFromXaml` rather than rename anything else, because that keeps the fix local to this file. Separately, the Xamarin.Forms loader finds a view's markup through an assembly-level `XamlResourceId` that maps the type to its embedded resource. Without that mapping, the lookup by type can fail at runtime.

I will add `XamlResourceId("SolriTra.Mobile.LatestAnnouncementSection.xaml", "LatestAnnouncementSection.xaml", typeof(SolriTra.Mobile.LatestAnnouncementSection))`. The resource id has to match the manifest name the build actually produces. I still need to check that the .xaml file is an embedded resource and that its path gives that name. A test should construct `LatestAnnouncementSection` and check that it loads without a XAML parse or resource-not-found error.